Several plugins carry explicit casts that add nothing, such as casting the serial count to decimal before dividing by the unit relation. They clutter the code and draw IDE warnings. Remove them with no change in results: 6 serials with relation 12 must still give Qty 0.5.

In this file, two branches set the quantity of a secondary-unit line. Each casts `SerialNumberList.Count`, an int, to decimal and then divides by `StandardRelation`. If `StandardRelation` is decimal, C# already promotes the int operand and does decimal division, so the cast is noise. Dropping it is tidier than the other form in the code, multiplying by `1.0M`, which hides the same intent. The real risk is the divisor's type. If `StandardRelation` on the detail models is an integral type, removing the cast turns this into integer division, and 6 / 12 becomes 0. I have to confirm the property's type before touching any of the call sites.

The same sweep covers other spots. The `(decimal?)null` in the tax-rate ternaries only compiles without the cast if the project's language version supports target-typed conditionals, which needs checking. The `(BaseEntity)` cast on `UserInfo` is only redundant if no derived type hides `Id`. The `(long)` on `Transaction_Id` is only redundant if the value is already a non-nullable long or widens to one implicitly. A test should check that 6 serials with relation 12 still yield Qty 0.5 in both branches here and in the other forms.